Stacking cannot make sure its inputs are ready before it starts. The tile service can only hand back a level-1 blob, queuing a build when it misses. It has no way to wait until an artifact's full tile pyramid is in the cache. It also cannot say where the cached tiles and the thumbnails live. The stack code has to read source regions straight from cached level-4 tiles, so it needs both things. Without them it would read tiles that are missing or half built.

TileService today is a bundle of F# function values handed in through its constructor. These cover TryGetOrDecode, UnpinTiles, ReleaseReservedBytes, GetCachedBytes, RecordTileBytes, the queue-related csc/csk/csl members and Dispose. TryGetOrDecode returns a TileResult and queues a build on a miss, but nothing lets a caller await that build. The new stack code warms every input of a job and then gathers regions from the cache directory with GatherRegion. It needs an awaitable "tiles are present" signal for each artifact, and it needs the tile and thumbnail folders.

I'll add BuildArtifact, typed string → CancellationToken → Task<Unit>, as a getter-only property. I'll set it through the constructor right after tryGetOrDecode, because every real service has to provide it. The warm path can then await it per artifact under the job's cancellation token and count finished inputs. Polling TryGetOrDecode in a loop would also work, but it only reports level-1 and would spin. CacheDir and ThumbRoot become init-only Unit → string properties, not constructor parameters. They are functions and not fixed strings because the cache root can be relocated, and each call should return the current folder. Keeping them init keeps the constructor from growing further.

Any code that constructs TileService positionally has to pass the new second argument. That code probably includes the F# wiring and test fakes, and all of those sites need a look. Whoever builds the service should also set CacheDir and ThumbRoot, or they stay null and callers fail. Tests should check that awaiting BuildArtifact on a cached artifact completes without queuing a second build. They should also check that a cancelled token cancels the wait, and that CacheDir follows a relocation of the cache root.